The message-box helper class only offers a success notice (an OK box with the Information icon) and a yes/no confirmation. The new KPO issuing screens and pickers need to report failures, plain information and caught exceptions to the user in the same uniform way, titled with the application name.

The helper class is a set of static wrappers around MessageBox.Show. Each one uses Aplikacja.Nazwa as the caption. One shows the text with OK and the Information icon. Confirmation asks a Yes/No question and returns true on Yes. There is nothing for errors. The KPO window and the picker lists that are coming in will probably want to call Niepowodzenie, Information and Exception on this class. Without those helpers, each caller would build its own MessageBox call with its own caption and icon.

I add three static methods with the same shape as the existing ones. Niepowodzenie shows the text with the Error icon. Information shows it with the Information icon, the same as the existing success wrapper. Exception takes an Exception and shows only its Message with the Error icon. It shows no stack trace and no inner exception. It does not check for a null argument, so callers must pass a real exception. These methods only display modal boxes, so a unit test has little to pin down here. What matters in tests, such as the KPO tests, is that a dialog raised during a flow can be caught or answered.